The MailAddress constructor wrappers cast the boolean flag argument to bool before passing it on. That argument probably already has that type, so the cast does nothing. It still makes the binding look as if a conversion happens, and it could hide a real type mismatch if the parameter type ever drifts. The same pattern appears in the SMTP and IMAP wrappers. The casts should go, and the wrappers must keep calling the same overloads with the same values.

In this file, three MailAddress wrappers build the address from host-supplied arguments. Each passes its trailing flag as (bool)arg_1, (bool)arg_2 or (bool)arg_3. These are the one-string, two-string and encoding overloads. The declared type of those arguments needs a quick check, but it is probably already bool, so the cast is redundant. The harm is that a redundant explicit cast stops the compiler from checking the type. If the parameter were later declared as object or some other type, the cast would still unbox or convert without complaint. A plain argument only compiles when the type matches or converts implicitly, so the compiler keeps both sides honest. If the parameter is bool, overload resolution and the flag value stay exactly as they are. The string conversions through GenericMarshaler.ToString and the encoding through StrCodeWrapper.ToEncoding are unchanged.

I only drop casts that convert a value to its own type. Casts that do real work stay: ToObjInstance results cast to ImapClient or ImapMessageFlags, ToVarInstance results cast to IConnection, and the SecurityOptions enum casts in the SMTP wrapper. The other wrappers get the same cleanup. That means the SMTP int and bool parameters, the (long) casts on the IMAP AddMessageFlags calls, and the (System.String) casts around ToString in MoveMessages and RemoveMessageFlags. The main test is that everything still compiles. Beyond that, a MailAddress built with true and then false through each of the three overloads should carry the flag through exactly as before.